The display tile's per-strip test mode does not respond. Its strip controls are still registered under names starting with the "Evratix." prefix. The rest of the display tile now uses the "Logitonix." prefix, including the tile-level TestModeActive, ScreenSaverActive and layout-mode controls. Because of this mismatch, the strip test controls probably never receive their prepare or display events. These controls cover test-mode-active, strip encoder, right encoder, fader, both foot switches and the border. They should be addressable under the same "Logitonix." prefix as the tile-level controls, so that strip test mode lights up and tracks values again.

Right now the strip display class builds seven EventAssignerControl instances in its constructor. All of them use AssignerRegularity.PerTileStripRegularity, the stripRegular value and a (byte)0 argument. Their names are "Evratix.DisplayTile.Strip.Display.Test." followed by TestModeActive, Encoder, RightEncoder, Fader, FootSwitchA, FootSwitchB and Border. Each control gets a DisplayChanged handler, the test-mode-active, encoder and fader controls also get PrepareChanged handlers, and then device.AddControl registers it. The handlers update m_currentInfo fields such as m_testStripEncoderValue and m_testBorderColour. The encoder and fader handlers also keep the most recently prepared law in m_stripEncoderLaw, m_rightEncoderLaw and m_faderLaw. That law is applied when the value arrives through DisplayChanged.

The cause is a naming split. The tile-level controls in the main display file are moving from "Evratix.DisplayTile.Display.*" to "Logitonix.DisplayTile.Display.*". That covers TestModeActive, ScreenSaverActive, LayerOption, TopMode, the sub-mode controls and DawDisconnected. The strip-level controls would be the only ones left on the old prefix. Controls are matched by name when registered with the device, so these would probably no longer bind to anything the host sends.

The fix is to change only the leading segment of each name string to "Logitonix". The remainder, ".DisplayTile.Strip.Display.Test.<Control>", stays exactly as it is. I considered pulling the prefix into a shared constant, since both files build names from the same root. That would be a wider refactor touching both files' structure. Editing the literals keeps this change consistent with how the tile-level file is being handled. It also leaves the handler wiring, regularities and constructor arguments untouched, so the law and colour behaviour stays the same.

Edge cases are few but real. Any name that keeps "Evratix." after this change would fail silently; no exception is thrown, the control just stays dark. So I need to check every string in this constructor, not just the first few. The namespace PRIRORA.EvratixDisplay.DisplayControls and any class names containing "Evratix" are code identifiers, not assigner names, and they stay as they are. Renaming them is outside this task.

Other places probably need a look. A device description, mapping file or host-side definition likely declares these control names. If it still uses "Evratix.", it has to be switched in step, or neither side will match. I should also search the project for remaining "Evratix.DisplayTile" strings, such as other strip display controls or non-test controls, so the prefix ends up uniform.

A test should build the strip display against a device and check which control names are registered. It should assert that each of the seven test controls appears under its "Logitonix.DisplayTile.Strip.Display.Test.*" name, and that no name starting with "Evratix." is registered. A second test should raise PrepareChanged and then DisplayChanged on the encoder and fader controls. It should confirm that m_currentInfo picks up both the colour and the law-mapped value, which proves the wiring still works under the new names.